The tweaks tab constructor copies the forestry controller parameter into a redundant local, `forestryController1`, only so the toggle lambda can use it. A comment explains this as if it were needed, which misleads readers. C# lambdas already capture parameters directly. The copy should go and the lambda should use the parameter itself, with the toggle behaving exactly as before.

The constructor assigns `forestryController` to a local `forestryController1`. The comment above it says this keeps the controller alive for the toggle lambda, even though it is not stored in a field. The lambda then reads `m_areaSelectionTool` from that local through `UniversalGetPrivateProperty` each time the toggle changes. In C#, a lambda that uses a constructor parameter captures it in a closure, so the parameter lives on after the constructor returns. The local only adds a second name for the same object and a comment that misstates the language. Nothing writes to the parameter after the copy, so capturing the parameter directly gives the same reference. The null check on the selection tool and the `MAX_AREA_EDGE_SIZE` static write do not depend on any of this.

I am not adding a field for the controller, even though the other services are kept in fields. The lambda is its only user, so a field would add state that nothing else reads. The same idiom appears elsewhere: copying `onClick` in `SortableHeader`, and copying the foreach variable in the table UIs, which has been unnecessary since C# 5 made foreach variables per-iteration. I am cleaning those up in the same way. A test should check that flipping the toggle still reads the selection tool from the controller passed in.